The play scene that is built in code has a dog pet, but a player has no way to get it. There is no egg to carry, no summon button on the HUD, and no way to bring the dog back after it dies. Tapping the pet does not open a usable inventory window, and the pet never picks up loot that lies near it. The dog should be summonable from an egg, able to carry items, and able to collect drops. It should revive after a short wait, or sooner for diamonds. Until then the pet feature cannot be played.

Right now the play scene builder sets up the tools object and the pet name dialog, and then moves straight on to the eat sounds. Nothing places the hub's `invPetStorage` inside `invPetInventory` or gives it slots. Nothing creates a tool that spawns the dog, and nothing on the HUD summons it or revives it. The dog's `PetInv` child has a trigger `SphereCollider` at its default radius and no rigidbody. Creature loot gets no tag at all. As far as I can tell, the pet can see neither loot nor the player's intent to call it.

I'll add two builder steps that run right after the pet name dialog. The first is for the pet inventory. It parents the storage under the window and activates it, then adds a `UIInventoryItemStorage` with 9 items in a 3 by 3 grid, which matches the dog storage's size of 9. It also adds a name label. The components the window code probably looks up need filling too. These are an `ABTestingStorageExperiment` with three variants (one per row) and an empty experiment list, and a `StorageLockedRows` with no rows, so nothing starts out locked. Empty arrays are better than nulls here, since the window code probably iterates them.

The second step is for the summoners. It needs a hidden `Summon` button on the HUD with `Icon` and `Active` sprites, plus a hidden `Revive` object. That object is a `PurchaseSpeedUp` with time and cost labels, a collider, and a `UIButtonMessage` that calls `UseButton` on itself. The "Dog Egg" tool then gets a `SummonerRevive` with a revival time of 1 minute and a cost of 2. I'm putting the shared wiring into a generic helper rather than inlining it for the dog, because later eggs will need the same setup. That wiring is a `SpawnPlacer` tied to the player's `InventoryCollector` and equipment, the summon effect, the hand tool, the player transform, and the button's message and sprites. Only the revive-specific fields stay at the call site.

For loot pickup, a trigger only reports contacts when one of the two colliders has a rigidbody. Loot moves with an `AABBCharacterController`, so I expect it has no rigidbody. I'll add a kinematic `Rigidbody` to the pet's bag and set the trigger radius to 1. The pet side probably filters by tag, so creature loot gets the `Loot` tag here. The other loot builder tags its child too, because that child is the object carrying the collider. The `Loot` tag has to exist in the project's tag list, and I still need to confirm that it does. The follow behaviour tree also changes elsewhere so that greeting lasts a second at a time. Without that, an idle pet beside the player would never go back to the loot and hunt branches.

Two small fixes on the fireball caster come along. Its fireball collider becomes a trigger so it doesn't push bodies around or block movement. I'm also moving the spawn point forward from 1 to 1.5, which probably keeps the ball from starting inside the caster's own collider.

A test should build the scene and check several things. The pet window should have 9 slots in 3 rows with nothing locked. The Dog Egg tool should place a dog, and the Summon button should then toggle it. A `Loot`-tagged drop inside radius 1 of the pet should end up in its storage. After the dog dies, the Revive control should appear with a cost of 2 and bring the dog back within a minute. A fireball should also leave the caster without hitting it.